The completion dialog for range translation to the clipboard has a "don't display this message" checkbox. Ticking it also silences the "translation finished" messages for sheet and book translation. A user who only wanted to stop the clipboard notice loses those confirmations without asking for it. Sheet and book translation should always end with their own messages, whatever the clipboard setting is. A related problem: when the range is too large to translate to the clipboard, the user should see only the size message. There should be no completion dialog, and the untranslated copy should not replace whatever is already on the clipboard.

Today `regDataNew.bDisplayCompleteMessage` gates three things. It gates the clipboard completion dialog. The sheet code checks it before showing MSG_SHEETTRANSCOMPLETE, and the book code checks it before "ブック翻訳が終了しました。". That flag is what the DontDisplayMessage checkbox on COMJB7_CompleteDialog sets, so the clipboard-only opt-out leaks into the other two. I plan to drop the flag from the sheet and book conditions. The book message keeps its other guards: it is still skipped for batch runs and when ResultNum is -1. I could add a separate setting for each message, but nothing asks the user to silence the sheet or book messages, so a second flag would only add surface.

The clipboard path has its own bug. The range routine calls JESelTransOnly, ignores the result, always copies the temp range to the clipboard, and returns 0. When the range is over 10000 cells, JESelTransOnly probably refuses. The untranslated copy still lands on the clipboard, and the caller, seeing 0, probably shows the completion dialog. I'll keep JESelTransOnly's return value, copy to the clipboard only when it is 0, and return that value. I assume a nonzero return stops the caller's dialog; that needs a check in the caller.

Tests need updating. Two existing tests set bDisplayCompleteMessage = False only to avoid the now-unconditional messages, so they must stop relying on it. One new test ticks the checkbox through the dialog and checks that the flag becomes false. It then checks that the sheet and book messages still appear. The oversized-range case should check three things: the message list holds only "選択された範囲が大きすぎます。（最大10000セル）", the completion dialog never opened, and the clipboard still holds its earlier text. The ribbon test should now expect both end messages even with the flag off.